When the teacher subjects list is loaded and the service returns a result with no error object, the screen silently shows nothing: no subjects and no retry popup. In that case the user should get the same "try again later" popup with its retry action that other failures show, so they are not left on an empty screen.

The loader awaits `GetTeacherSubjectsList` and immediately reads `result.Error.ErrorCode` to decide success. If `Error` is null, that read throws. The exception ends up in the catch block, which per the existing comment is empty, so the user gets no feedback at all. The final branch has the same problem, because it also dereferences `result.Error` to test for a non-zero code.

I'll use a null-conditional read in the success check. `result.Error?.ErrorCode == 0` is false when `Error` is null, so a missing error object is never treated as success and `SubjectsList` is left untouched. The middle branch, whose condition I still need to look at, is evaluated next as before. The last branch becomes a plain `else`. Keeping its old condition would just throw again on a null `Error`. Every case that isn't success already gets the same retry popup bound to `RefreshCommand`, so that popup is the right catch-all. A test should cover three cases. A zero error code should populate the list. A non-zero code should push the popup. A null `Error` should push the popup rather than being swallowed.